The local named `hostHash` in the version-info setup holds the normalized host name, not a hash. The name misleads anyone reading how the `creator` value in the info object is built. The variable should be renamed to say what it holds, with no change in output.

Right now the method that fills `VersionInfoString` and `VersionGzipInfoString` calls `HostNameHelper.GetNormalized()` and stores the result in `hostHash`. That value becomes the suffix in the `creator` field, `serviceName_hostHash`. As far as I can tell, `GetNormalized` takes the raw host name from `Get()` and copies it into a builder while handling the characters listed in `InvalidChars`. It does not hash anything, so `hostHash` suggests a digest that never exists. The obvious name is `hostName`, which fits what the helper returns. Inside `GetNormalized` the local `x` is equally vague, so I'm renaming it to `hostName` as well.

This is only a rename. Both interpolated strings keep the same text and order, including `gzip:true` in the gzip variant and `created_at` left open. Serialized bytes should come out identical. An existing test that compares the emitted info prefix byte for byte would pin that down. If none exists, one is worth adding so the rename is proven not to change output.